Both custom owner-drawn controls, the key/value property list and the picture tree, name the Graphics object for their off-screen bitmap `offcd`. That name is cryptic and tells a reader nothing about what it is. Both paint routines are long, and this variable appears on almost every drawing line, so the unclear name makes them harder to read and review. I want it renamed to something self-explanatory, used the same way in both controls. Rendering must stay pixel-for-pixel identical: no change to flicker handling, layout or disposal.

Both paint routines follow the same pattern. They create a Graphics from the `OffScreen` bitmap, clear it with the background colour, draw every row into it, and then copy the whole bitmap to the screen in one step so nothing flickers. In the list control that Graphics draws the row backgrounds and strings for each line, the header rows for "Card Properties" and "Additional Properties", and the border rectangles and lines for the key and value cells. Separately, `g` is used for measuring. In the tree control the same object takes the image-list draws, the name measurement, and the selection highlight. In both places it is called `offcd`, and it is disposed by hand at the end of the method.

There is no behaviour problem here. The issue is readability. `offcd` is unclear, and sitting next to `g` in the list control it is easy to mix up which Graphics draws and which only measures. The comments above its creation already say "off-screen bitmap", so the name should say the same. I am going with `offGraphics`. It pairs naturally with `OffScreen`, and it matches the camelCase descriptive names that sit nearby, such as `backColorBrush`, `valueFontMain` and `borderPenMain`.

I considered going further. I could wrap the Graphics in a using block, the way `backColorBrush` already is, or rename snake_case locals like `offset_y` and `off_strings` while I am in the file. I am leaving both alone. A using block changes the structure and the point at which disposal happens, which turns a mechanical rename into something that needs its own review. The snake_case names are a wider cleanup with far more lines involved. Keeping this to a single identifier in two methods means every change can be checked at a glance.

The rename has to be complete. Every use of `offcd` goes: the initial background fill, the FillRectangle and DrawString calls inside the per-line loop, the header and key/value border drawing, the Dispose at the end, and in the tree control the `images.Draw` call, the MeasureString call, and the FillRectangle and DrawString calls for the names. I still need to search both files for any leftover `offcd`, including in comments. I also need to confirm that neither class already has a field or property called `offGraphics`, because a local with that name would shadow it silently. Because the tree control uses `offGraphics` for MeasureString while the list control uses `g`, I will not try to unify measuring across the two. That difference predates this work and does not belong in it.

Nothing else should change. The fill of the client rectangle, the `e.Graphics.DrawImage(OffScreen,1,1)` copy in the tree control, and the order in which pens and brushes are disposed all stay exactly as they are. The only edit is the variable name.

Verification is mostly the compiler. A missed reference will fail the build, since the old local will no longer exist. Beyond that, a rendering check should pin down that nothing visibly moves. That means a list with both header kinds and multi-line key/value rows, and a tree with a selected item, an unselected item, and picture codes outside the image list's range. Captured before and after, the output should match exactly, including the black frame the tree control leaves around its bitmap.